When a product is imported with geometry in low detail only (for example a single-connector damper flagged geometryLowDetailOnly), placing it fails and the import is reported as failed. It should place normally, with the connector oriented correctly and no error message shown.

After the first rotation, the code takes a second orientation step that reads the geometry bounding box, and it always reads it from symbolInstanceHightLevel. In low detail only mode, that high level instance is null, so get_Geometry throws. The catch then reports the import as failed, even though the medium and low level instances were rotated fine just above, each behind its own null check. The second turn only needs the size of the imported geometry, and any existing instance should give that, so I fall back in order: high, then medium, then low. Wrapping the whole block in a null check would also avoid the error, but it would skip the second transformation, which keeps the lever on a consistent side, so the placed orientation would come out wrong.

If all three instances are null, the code still throws. I'm not handling that case here. I update the comment to describe the fallback. In the test project, I make TempFile and Node internal, probably so other test classes can use them. The new test places a damper with only low detail geometry and one connector. It asserts that no message box is shown and that the connector's BasisZ ends up at −Z.